The big-number helpers that `Num` relies on have names that hide what they do. `Reduce` actually returns the difference of two magnitudes. `Compare1` is a strict greater-than, which is easy to confuse with `Compare`, the ≥ check. `Divid1` is misspelled and does not say that it returns a float ratio. Anyone reading the `Num` operators has to open each helper to tell them apart, and that invites mistakes when the sign logic is edited. Give these public extension methods descriptive names and update every caller and comment. Arithmetic and comparison results must stay exactly as they are.

Today every `Num` operator delegates to `NumExpand` string routines. Subtraction-like paths call `Reduce`: the mixed-sign branch of `+` with two `Num`s, the `Num` plus string overload, the `Num` minus string overload, and the same-sign branch of `-`. `Reduce` always puts the larger operand first, so it yields |a − b| and the caller picks the sign. The sign decisions and the `>`/`<` operators lean on `Compare1`, which is strict >. `Compare` is the ≥ variant: it checks length first, and equal strings return true. Both `/` overloads call `Divid1`, which returns a float and gives 0 when either side is "0".

The problem is readability, not behaviour. In lines like `num1.isP ? NumExpand.Compare(...) : NumExpand.Compare1(...)`, the whole point is that positive operands use ≥ while negative ones use strict >. Nothing in the name `Compare1` says so, and a comment at the `>=` operator exists only to explain the difference. `Reduce` reads like a fold or a simplification rather than a magnitude subtraction. `Divid1` is a typo with a numeric suffix. With names like these, the sign handling is hard to check by eye.

I am going with a straight rename: `Reduce` becomes `Subtract`, `Compare1` becomes `CompareGreater`, and `Divid1` becomes `DivideToFloat`. I considered keeping the old names as forwarding wrappers marked obsolete, so other callers would keep compiling during a transition. These are static extension methods in the same project, though, so a rename fixes every call site at once, and two names for one routine would bring the confusion right back. Code elsewhere in the project that calls the old names still needs a look, because it will stop compiling. I am leaving `Compare` as it is. It is the most widely understood of the four, and renaming it would widen the change without much gain. The comments now pair it clearly with `CompareGreater`.

No method body changes, so the edge cases are about keeping semantics intact. Equal magnitudes must still take the ≥ path for positive operands and the strict path for negative ones. That choice is what decides the result's sign when two equal negatives meet. The length-first comparison still assumes there are no leading zeros. `DivideToFloat` still returns 0 for a "0" divisor instead of failing. The string-divisor overload of `/` still stores float text, such as "0.5", in `value`. I must not swap argument order while editing any call.

Besides the call sites, several comments name the old methods. The example in the `Num` plus string operator says "Reduce gives 5", the note at `>=` contrasts `Compare` with `Compare1`, and the comment inside `NumExpand.Compare` refers to "Compare1 below". Each of these needs the new name, or it will point readers at something that no longer exists. The XML doc blocks above the renamed methods stay as they are.

Tests should pin down that results are unchanged through the renamed paths. For example, 3 − 8 gives −5, and −3 + "8" gives a positive 5. With equal magnitudes, `Compare` returns true and `CompareGreater` returns false. `>` and `<` behave correctly across mixed signs and for the float overloads that use `Mathf.Abs`. `Num / Num` returns the expected float ratio, and 0 when the divisor is "0".